When a parameter text box holds a value that cannot be converted (an empty Tau field, for example), starting a firmware update with unsaved changes throws, and the device may be left half-updated. Saving settings fails the same way. Instead, the user should see the parameter-value error dialog, nothing should be written, and the firmware update should stop before the bootloader starts. Very small firmware images must still upload completely.

Today FirmwareUpdate, on its worker thread, calls WriteFlash directly when valueChanged is set. WriteFlash reads the text boxes and converts their contents, so an unconvertible entry throws FormatException or OverflowException. Nothing catches it, and the update aborts in an undefined state. SaveSettings has the same unguarded WriteFlash/SaveFlash sequence. Reading controls from the worker thread is wrong in any case. So I'll move WriteFlash into the existing Invoke block and catch only those two exception types there. I record the failure in a flag and return before SaveFlash and before the bootloader starts. On that path I clear isUpdating, re-highlight the save button, restore the Connected status and cursor, and show CError with MSG_PARAMETER_VALUE. I'm not catching every exception, because that would hide device errors. The later ReadFlash calls also touch controls, so they need marshalling through cWindow.Invoke too.

The test should blank cTau, run FirmwareUpdate, and assert the dialog appears, the thread joins, and Bootloader stays false. A second case uploads an S37 image under 100 bytes. It should expect 16 downloaded bytes and a progress bar that reaches 100, because the progress calculation probably divides by size/100.